The shared enums this TLS helper switches on have had their members renamed. Cipher suites lost their "Tls" prefix, and the content types, key-update requests, compression methods, endpoint kinds, extension flags, message kinds and error reasons were renamed too. The helper still uses the old member names, so the project no longer builds. The helper should be brought in line with the current enum definitions. Every name, description, validation result and key-size lookup it produces must stay exactly as it is today, because logs, diagnostics and error messages depend on those strings.

This static helper is mostly switch statements over enums. One maps a cipher suite to bulk cipher algorithm, mode and key size. Others check whether a content type, key-update request or cipher suite is defined and throw "The value is not defined (0x{0:X})." when it is not. A further set turns enum values into display strings: cipher suite names such as "TLS_AES_128_GCM_SHA256", longer descriptions, "Local"/"Remote" endpoint names, alert names, and curve names like "brainpoolp256r1". Many case labels refer to members that no longer exist under their old names, so none of these switches compile.

The cause sits in the enum declarations. CipherSuite2 dropped the "Tls" prefix. ContentType2's Alert and ApplicationData are now Alert2 and ApplicationData2. KeyUpdateRequest has NotRequested and Requested. CompressionMethod.Null is now None. ValueKind uses Primary and Secondary. ExtensionFlag.EcPointFormats is PointFormats. The handshake-level ContentType pseudo members are Internal1, Internal2 and Internal3. Nearby code is already being moved onto these names: the parameter extensions, the AEAD cipher registry and the record-result class. This file has to follow.

I'm renaming only the case labels and comparisons, not the string literals they return. The display text has to stay byte-for-byte identical, so Internal1 still yields "PseudoClientStartHandshake" and Internal3 still yields "PseudoEmpty". The key-update name keeps its existing "UpdateNoRequested" spelling. I could regenerate the strings from the new member names with ToString, and the code almost invites that. But it would silently change output such as "Alert2" or "None" in place of "Alert" and "null", which is exactly what must not change.

A few renames need a closer look. The member that sits where MessageKind.RecordOverflow used to be is now called Finished, yet it still has to return "RecordOverflow" and stay in its validation group. The ErrorReason members in the curve-naming switch are now Authentication, Canceled and Internal, but that switch still has to return the brainpool strings. These names read oddly next to their strings, and why they were chosen is unclear. What matters is that each label keeps its underlying numeric value, which is probably what the enum declarations preserve. I should check those declarations and confirm the values did not move, because a reordered enum would compile cleanly here and still misreport.

Other places need a look as well. The endpoint check compares against ValueKind.Primary for "Local" and, through a not-equal test against Secondary, falls through to the remote branch. That logic should read the same after the rename. The extension-name path casts to ExtensionFlag before comparing against PointFormats, and it should still return "ECPointFormats". Any other file in the project that still uses the old member names will fail to compile the same way, so a full build is the real check that nothing is missed.

Tests should pin down the observable strings for every renamed member: each cipher suite name and description, "Alert" and "ApplicationData" for the content-type names, "null" for the no-compression method, "RecordOverflow" for the renamed message kind, and the three brainpool names. They should also confirm that the key-size mapping still gives 16 for the 128-bit suites and 32 for AES-256-GCM, with GCM mode where it applies. Validation should pass for each defined member and still throw the "not defined" message for an out-of-range value.